The Upgrade routine that creates the __DataGridSetting table selects its branch with the provider names Jet and SqlClient. The rest of the project now names these two providers Access and SqlServer. It should use those names too, so that the code builds and the table is still created on both databases.

In this Upgrade code, the Select Case on Common.DataBase.Provider has two branches. Common.DataBase.DataProvider.Jet creates an Access-style table with autoincrement and text columns. DataProvider.SqlClient creates a dbo table with an IDENTITY key and Chinese_PRC_CI_AS collation. Other places in the project already match on Access and SqlServer, so the provider enum has probably been cut down to those two names. Jet and SqlClient would then no longer resolve, and the routine would fail to compile.

I only rename the two case labels and leave the SQL strings as they are. I don't add a Case Else, because the current behaviour is that any other provider gets no table and no message, and the comment above the Select Case says so. That comment still says "Jet and SqlClient", so I should reword it to match. A test should confirm that an Access database and a SQL Server database each end up with __DataGridSetting created by the matching statement.